Places that Google categorises as hospitals show the wrong category label in the app: they are named as home goods stores. The hospital category should show a proper hospital label so users are not misled about what a point of interest is.

The switch maps each POICategoryGoogleEnum value to a localized resource string. The hospital case returns Properties.Resources.POICategory_Home_goods_store, the same string the home_goods_store case directly above it returns. This is probably a copy-paste slip, and it means every hospital is labelled as a home goods store.

The obvious fix would follow the neighbouring pattern and use a POICategory_Hospital resource. I am not sure that key exists, and adding it would mean a new entry in every localized resource file. A hospital string already exists as POIEntityType_Hospital, so I will point the hospital case there. The naming breaks the POICategory_ convention, but the text is the same, it is already translated, and the change stays in this one line. I still need to check that POIEntityType_Hospital holds a suitable label in each supported culture. A test should check that the hospital value maps to the hospital string, and that it no longer matches the home_goods_store result.